Every use of the SQLite-backed Entity Framework context leaves its database connection open. Nothing ever closes the per-user SQLite file. Disposing a context should close the connection it opened, so that handles on the file are not left behind after each save or audit-log read.

The SQLiteDbContext constructor creates a new SQLiteConnection to s_migrationSqlitePath and passes it to the DbContext base with contextOwnsConnection set to false. That means EF treats the connection as belonging to someone else. Nobody else holds a reference to it, so disposing the context would not close it. The callers don't dispose the context either: the check-log writer and the audit-log reader both create it inside Task.Run and drop it, and one of them even has a comment admitting it is never disposed. I could expose the connection and close it by hand in each caller. Since the context is the only owner, it is simpler to pass true so the context owns and closes the connection on Dispose.

The flag alone does nothing unless callers dispose. So both call sites need to wrap the context in using blocks, with SaveChanges and the foreach over CheckMain inside. A test should check that the SQLite file can be opened exclusively, or deleted, once a context using block has ended.